When an explosive receives the OwnerDestroy RPC, every client that runs it tries to remove the explosive's buffered RPCs and network-destroy it, even when it does not own it. Only the owner should tear down the networked object. Every client should still remove its local copy.

Right now OwnerDestroy is an RPC that every receiving client runs. Each one calls PhotonNetwork.RemoveRPCs(photonView) and PhotonNetwork.Destroy(gameObject), then the plain Destroy(gameObject). Only the owner of the view should clear its buffered RPCs and network-destroy it. For a scene object that owner is probably the master. So on every other client those two calls are wrong and probably just produce errors or warnings. I'll guard the network calls with photonView.isMine. The local Destroy(gameObject) stays outside the guard, so each client still removes its own copy.

I'm checking ownership through the view rather than PhotonNetwork.isMasterClient. That way it covers both player-spawned explosives and scene-owned ones. A test should fire the RPC with a master and one client, then check three things: the object is gone on both, only the owner tried the network destroy, and no ownership errors are logged.